SetDtmVariables returns true even when the device reports a bad write status for an exported variable. The failure only shows up in the log. Callers need a false result whenever any variable fails to write, so that a partial parameter download is not treated as a success.

Today SetDtmVariables returns false only when the earlier checks fail, such as unknown parameters being changed. While writing each DtmVariable, it searches writeResponse for an entry where IsStatusBad() holds and logs the failure. After the loop it always returns true, and the comment says this outright. I could stop at the first bad write, but the other variables still deserve an attempt, and the log should name every variable that fails. So I will set a local flag when a bad result is found, keep looping, and return its negation at the end.

The flag is set inside the write completion handler. The loop waits on result1.AsyncWaitHandle, but whether that wait also covers the handler having run still needs a look. A sibling class has the same method, so its flag, return and doc comment change the same way. A test should give one variable a bad status and check that the method returns false while the later variables are still written.